The A and B message descriptions for an event come out wrong whenever bit 6 or 7 of mess_att_rip_auto is set. That byte does not hold the message number's ninth bit. The description should match the message number stored for the event, with 0 still shown as "-".

Today DecodificaDescrizioneMessaggio takes bit 6 of mess_att_rip_auto for A, or bit 7 otherwise, and uses it as bit 8 of the message number. It then indexes messaggiVocali with that number minus one. The ninth bit actually lives in the event's options, and those never reach this function. So any event whose mess_att_rip_auto has those bits set for its own reasons gets a description 256 entries further on. That may be the wrong voice message, or an index past the end of the list if it is shorter. Now that the print tool prints every chosen section, these descriptions show up on paper more often.

I'll index directly with Msg - 1 and keep the Msg == 0 check that returns "-". The proper fix would pass the event options in and read the real ninth bit, but that means changing every caller. For now I keep the signature, and mess_att_rip_auto goes unused. This leaves messages whose numbers need the ninth bit undecoded here, and the callers still need a look for that. A test should set bit 6 or 7 in mess_att_rip_auto and check that the description is entry Msg - 1.